The user administration form no longer builds against the current model. Its edit, soft-delete and change-password handlers pass audit operation codes under names the audit code enumeration no longer appears to use. The file also imports GIS namespaces it never uses, and these may no longer resolve. The form should compile again, and each user action should be recorded under the correct current audit code, so the audit trail stays meaningful.

Right now the form saves every user change through UserManager.UpdateUser, passing a different AuditOperationCode for each action. Editing properties passes ModifyUser. The soft delete sets Deleted to true and passes DeleteUser. A password change passes ModifyUserPassword. The other call sites that are changing alongside this one use names such as UserEdit, UserClearPassword, GearEdit and GearDelete. That probably means the enumeration now follows a subject-then-action naming scheme and the old member names are gone. I'm mapping each call to its counterpart: ModifyUser becomes UserEdit, DeleteUser becomes UserDelete, and ModifyUserPassword becomes UserChangePassword.

I'm keeping the single UpdateUser path with per-action codes instead of adding separate delete or password methods. The existing comments describe exactly that design, and only the code value needs to change. The edit case and the main form's user-data prompt now share UserEdit. Both really are edits of the same User object, so sharing the code is fine. I should still check that the enum has no separate value meant for self-service profile updates. I also need to keep password change (UserChangePassword) apart from the administrator's password clearing elsewhere (UserClearPassword), so the audit log can tell them apart.

The GIS, GIS.IGO and GIS.UIControls using directives are unused here, so I'm dropping them. The TestProject and Properties imports stay.

A test should confirm that each of the three handlers passes its intended code to UpdateUser, and in particular that a delete is recorded as UserDelete with Deleted set, not as an edit.